The back-reference from each child dialog to the list form that opened it has an unclear, inconsistent name: Form11Properties_khedmat, Form11Properties_m, Form11Properties_masjed_form_t, and so on. These names say nothing about what they hold. They should share one descriptive name so readers see immediately that it is the opening form, which gets refreshed after saves and deletes.

In this list form, both the "new" button handler and dataGridViewX1_CellClick open khedmat_new modally. Each passes itself through Form11Properties_khedmat. First pablic_moteghayer.id_khadamat is set, to 0 for an empty form or to the clicked row's id. khedmat_new then calls refresh_khedmat on that reference after insert, update and delete. The property name carries no meaning, and every dialog has its own variant: masjed_form uses Form11Properties_m, tashako_masjed uses Form11Properties_masjed_form_t. I'm renaming the public property to opener in every dialog, and renaming khedmat_new's backing field to opener_form.

This is a pure rename with no change in behaviour. The property type stays specific (khadamat_all, masjed_all), so the calls to refresh_khedmat and get_all_masjed still compile without a shared interface. Introducing an interface would be a bigger change than this needs. Every object initializer that sets the old names must be updated, including callers in files I haven't opened yet. A full build will catch any I miss. The comment noting that opener must be set before a save or delete still holds. No new test is needed beyond a successful build and one save that refreshes the list.